The framebuffer wrapper class wraps every OpenGL enum in an explicit `(int)` cast. This happens in texture and depth setup, FBO attachment, bind/unbind helpers, mipmap generation and the framebuffer status switch. The casts add clutter and make the GL calls harder to read and compare against the usual OpenGL examples. I want these calls to pass the GL constants directly, with no redundant conversions. Behaviour must stay exactly the same: the same formats, filters, compare settings, attachments, clears and status messages.

The class currently does all its GL work through the `gl` object. `build()` sets up a colour texture on `textureUnit`: repeat wrapping, NEAREST filtering, automatic mipmap generation requested, and RGBA8/BGRA storage with null data. It then sets up a depth texture on `depthUnit`, with compare mode R-to-texture, LEQUAL, intensity depth mode and DEPTH_COMPONENT24 storage. It attaches both textures to `fboHandle` and reports problems through `Renderlogic.getError` and `getFboError`, neither of which throws. The resize method reallocates both textures. The remaining methods bind and unbind the FBO, bind and unbind the textures, regenerate mipmaps, and turn the framebuffer status into a message. Every GL enum in all of these passes through `(int)`.

The casts are the problem. Each one is probably an identity conversion, because the binding's constants are most likely already `int`. Still, I want to confirm the declared type of the GL constants before I drop them. If they were `uint`, removing the casts would fail to compile rather than change behaviour, because there is no implicit `uint`-to-`int` conversion. So the compiler is the real gate here, and no runtime difference can slip in.

A few places deserve attention beyond plain argument passing. `GL.GL_TEXTURE0 + textureUnit` and `GL.GL_TEXTURE0 + depthUnit` must still be int arithmetic. `GL.GL_COLOR_BUFFER_BIT | GL.GL_DEPTH_BUFFER_BIT` in `glClear` must still produce an int. The switch in `getFboError` is stricter still, because `errCode` is an `int` returned by `glCheckFramebufferStatusEXT`. Each `case` label must be a compile-time constant that converts to `int`, so the GL members have to be `const`, not `static readonly`. The comparison against `GL_FRAMEBUFFER_COMPLETE_EXT` similarly relies on the types lining up. Locals like `iformat` and `format` are declared `int` and simply take the constants directly.

I considered alternatives the code itself hints at. One is caching casted values in locals, as `iformat` and `format` already do. Another is small helper methods per call. Both would add indirection just to hide a conversion that isn't needed. Plain removal keeps each call one-to-one with the OpenGL API and is the least surprising result. I'm also deliberately not touching any semantics while I'm in here. The NEAREST min filter that never samples the generated mipmap levels stays. So do the active unit being reset to unit 0 by the unbind helpers, the back-buffer clear in `unbindFBO`, and the non-throwing error checks. The existing comments describe these behaviours, and they should remain accurate.

Nothing else in this file needs to change. Other classes, `Renderlogic` for example, may carry the same cast style. Cleaning them up is a separate, optional sweep, and they still compile either way. I'll leave them for now but glance at them for consistency.

For verification, the first check is that the project builds, since that proves the constant types are compatible, including the switch labels. Beyond that, a test should pin down a few things. Constructing the FBO with a valid size should leave `getFboError` silent. The resize method should reallocate both attachments without GL errors. `bindFBO` followed by `unbindFBO` should leave the default framebuffer bound with `GL_BACK` as the draw buffer. `bindTexture`/`unbindTexture` should end with texture unit 0 active.